When a deposit is added to an OTC counter-sale invoice, the deposit form already starts at the customer's default payment method. Their credit card on file is not filled in, though. The clerk has to retype the card type, name, number, expiry and CVC even when the account's default payment is that card. The deposit should start with the customer's saved card details and record them unless the clerk changes them.

Today `Customer_OTC.GetDefaults` reads one row from `Customers_OTCInfo`, matched by casting `cust_id` to varchar. That row holds only `terms`, `def_shipmethod`, `def_shipto` and `def_payment`, each wrapped in isnull so callers get empty strings rather than DBNull. The invoice screen's deposit handler uses only `def_payment` from it. The card fields stored on the account never reach the deposit form. The simplest source for them is this same defaults query, so I'll add `cc_type`, `cc_name`, `cc_num`, `cc_expire` and `cc_cvc` to its select list with the same isnull treatment, and update the summary to match. A separate lookup method would mean a second round trip for the same row. I assume those columns already exist on `Customers_OTCInfo`. When there is no account, there is no row, just as now.

The caller then passes these values to the deposit form. Probably it has to do that after the form's Load, because Load fills the card type list and setting the type earlier would be lost. The form needs a way to accept the card fields. A test should create a customer whose default payment is 'Credit Card' with a full card on file, then add a deposit without touching the card fields. It should check that the saved Deposits row carries that customer's card type, name, number, expiry and CVC.